Several ATOL printer operations report success when they have failed. A cash deposit or withdrawal that the device refuses, for example with no open shift or no cash in the drawer, still returns 0. An open document after a report can come back as OK. Settings are "loaded" whatever the driver says. A failed taxation query is parsed anyway. Cash above the receipt total is printed as an extra payment. Loan-payment scaling also leaves sub-kopeck amounts. Callers need real error codes and correct receipts so that failures can be shown and retried, and totals match what the device records.

Several methods in this printer class drop the driver's result. The taxation-types query calls fnQueryData and then parses tag 1062 whether or not the query worked. LoadSettings calls setSettings and always returns LIBFPTR_OK. PrintCashIncome and PrintCashOutcome try their retries, then fall through to resetError and return 0x00. In PrintCashOutcome, code 80 (no money in the drawer) is reset on purpose. A deposit with no open shift, or a withdrawal with an empty drawer, therefore looks successful to the caller.

The fix in each place is to return what the device reported. A failed fnQueryData should give an empty set of taxation types, not names built from a stale or zero value. LoadSettings should return setSettings' own code. The cash methods keep their retry branches exactly as they are, but when no retry clears the error they return errorCode rather than resetting it. I fold the special case for 80 into a comment, because it now gets the same treatment as any other code. I considered keeping resetError before the return, but the caller needs the code, and the retry paths already recurse, so a plain return is enough.

The report methods check getParamBool(65644) to see whether the document is closed. If it is still open, they return fptr.errorCode(). When the driver itself raised no error there, that code is probably 0, so the caller would read an open document as success. A fixed -1 cannot be mistaken for OK. I need this in both report paths that make the check, and neither one cancels the document, which stays as before.

In the sale payment loop, the code reads the computed change from 65566 and, if it is positive, registers it as another cash payment. That is wrong. The device already treats cash over the total as change, so the receipt shows an extra payment line. I simply remove that block. In the non-fiscal text path, a failure on the text itself returns the error but leaves the non-fiscal document open. I capture errorCode first, call endNonfiscalDocument, and then return the captured code, so that closing the document cannot overwrite it.

ReplaceLoanPaymentOrder scales each position by order.Sum / doc.Sum and rounds to four places. Sub-kopeck remainders then feed into productsSum and into the kopeck redistribution, while registration later rounds to two places. With three positions of 333.33 and a payment of 300, each position becomes 99.999, and one kopeck goes to the first, giving 100.009. Rounding to two places here makes productsSum match what the device will total. The example then gives 100.00 each and diff is 0. The Shtrih-M class has the same scaling with four places and needs the same two-place rounding. Its GetResultCode also reads EKLZResultCode after GetShortECRStatus rather than the failing call's ResultCode, so that needs changing too. A zero document sum still throws on the division, and I leave that alone here.

Tests should pin down these cases. A cash income without an open shift returns 73, and a cash outcome with no cash returns 80. A sale with cash over the total prints only that cash payment and then the total, with no extra change payment. The three-position loan example gives 100.00 for each position. The Shtrih-M scaling of 500 over 1000 gives 166.66, 166.67, 166.67, and it can run on an uninitialized instance because no driver is involved.